Nothing the game needs to remember is kept between sessions. Reading and writing the settings (system options, the per-road highscores and names, ranking points) and reading and writing the game save are all still unimplemented, and startup reads the settings straight away. Settings and the full game state should survive a restart. A missing or damaged file must never crash the game or leave it half-loaded. It should keep the defaults, or start a new game. The save folder should be `save` under the working folder unless the `GAME_SAVE_DIR` environment variable names another one.

All four of `LoadSettingData`, `SaveSettingData`, `LoadSaveData` and `SaveData` just throw `NotImplementedException`. Startup calls `LoadSettingData` unconditionally, so it throws at once. Then, if `systemSettingInfo_[7]` is 0, startup calls `LoadSaveData(false)`; otherwise it makes a fresh `Player`. The flag at index 7 already serves as the "is there a save" marker, and I'll keep that meaning.

The settings file is small and fixed in shape, so I'll write it field by field with the `MyConnection` helpers. The order is the info array, then per road the three highscores and the name, then `netRankPoint_`, then `systemLoadDOGEZAFlag_`. On reading, I parse everything into locals first. I only assign if the info and rank-point lengths match the current arrays; otherwise I raise an `IOException` that gets logged. A missing file or a bad one leaves the defaults. The ranking worker thread also calls `SaveSettingData`, so writes of both files go under one lock.

The game save is different. The main class has many fields, and so do the data tables and rooms. Writing each one by hand would be long and would break whenever a field is added. The existing per-type routines (`Human.Save/Load`, `ObjectBase.SaveParamUp/LoadParamUp`, `Vector2D.Save/Load`) suggest a fully manual format. Instead, I'll use those routines for the types that have them, and walk everything else by reflection. Each value is written as a field name and a tagged value, drawn from a closed list of types. Readonly fields are skipped. So are the fields that belong to the settings file, plus a couple of transient UI fields.

The tables mostly hold fixed definition data. For each one I keep only the changing fields (levels, create counts, trophy dates), or for publishers and assistants, everything except the identity and definition fields. Rooms are not restored blindly. The house is rebuilt from `roomSet[player.stateList[11]]`, and then each room's fields and objects are read over it. On load, a field only gets a value if it still exists and the value's type fits. That way a renamed field or a changed type is ignored rather than fatal.

A damaged save must change nothing. So `LoadSaveData` reads the bytes twice: first a dry pass with null targets that only walks the structure, then the applying pass. Any exception sets `[7]` to 1 and returns. Because of that, startup has to change. It should pass `true` and test `[7]` again after the load, so a failed load still gets a new `Player`. With `flag` set and `systemLoadDOGEZAFlag_` at 0, the player is told that the last missed deadline was not saved. The flag then becomes 1 and the settings are written. `SaveData` ends by setting `[7]` to 0 and the flag to 1, then saving the settings. `Human`'s save writes `rootGoalPos_` without a null check, so it needs a default there or saving a human without a root goal fails. I probably need to check the other positions too.

Edge cases to handle:
- Nested arrays in tables are handled recursively.
- `Vector` contents of unsaved types are dropped.
- Null values only go into reference fields.
- An unknown tag throws.

Tests should cover:
- A round trip of `SaveData` and `LoadSaveData` that restores player, comics, table levels and room objects.
- A missing save sets `[7]` to 1 and startup makes a new player.
- A truncated save leaves all state untouched.
- A settings file with the wrong array length keeps the defaults.
- Loading never alters the fields that belong to the settings file.